The UI component definitions still reach directly into the XNA framework for their rectangles, vectors and textures, even though the rest of the game is moving onto the engine-neutral types in the shared Common namespace. This leaves the UI layer tied to XNA and at odds with the base definitions and renderer it overrides and calls. I want this list-style component's SetRect, Draw and frame drawing to work purely with the Common types, with no XNA imports left in the file, while drawing exactly as it does today: same positions, widths and frame heights.

This definition imports Microsoft.Xna.Framework and its Graphics namespace and spells out the XNA types by full name in its key places. SetRect takes a Microsoft.Xna.Framework.Rectangle and copies X and Y into the Loc X and Loc Y fields. Draw takes a Microsoft.Xna.Framework.Vector2 for loc. The frame goes to UIRender.DrawRect as a new XNA Rectangle whose height is the scaled Bottom Margin plus lineCount times Line, scaled. Each row's centre, locN, is built from an XNA Vector2 plus an unqualified Vector2. These signatures are overrides, so they have to match whatever the base UI definition declares. Because the base and UIRender are moving to Common types together with the sibling definitions, this file has to follow or it will stop compiling.

The fix is to use Common in place of the two XNA usings and to rewrite the fully qualified names as Common.Rectangle and Common.Vector2. I could keep the XNA usings and add Common beside them, but then unqualified names like Vector2, and probably Texture2D, would be ambiguous between the two namespaces. I could alias the XNA types, but that keeps the dependency this work is meant to remove. With only Common imported, the unqualified Texture2D in Draw and the bare Vector2 in the locN sum must resolve to Common types. I expect Common defines them, since the sibling files rely on the same resolution, but I still need to check that Common's Vector2 supports the addition operator used for locN.

Nothing about layout should change. The integer casts, the scale factors, the alpha product passed to DrawRect and the field reads all stay as they are. Only the type the numbers are wrapped in changes. Elsewhere, the base SetRect and Draw signatures and UIRender.DrawRect's parameter need to take the Common types. References written as ProjectMage.Common also need updating, since Common now resolves at the top level. Other definitions will need the same treatment, and stray usings of the XNA Input and Graphics namespaces should go wherever they are no longer needed.

A test should pin down that the solution builds without this file importing any Microsoft.Xna namespace. It should also check that SetRect with a Common.Rectangle writes X and Y into the location fields as before. Finally, the drawn frame should keep its size: the code comment's example of a margin of 10, 3 rows and a Line of 30 at scale 1 should still produce a frame height of 100. Row centres should still fall at half the width from the left edge.